The chart renderers still compare mouse buttons against the old `MouseButtons` enum. Across the codebase, mouse event arguments are moving to a single native button type. This renderer's left-button checks need to follow, so clicks and presses keep working and the code builds against the new type.

In this renderer, `ProcessMouseClick` and `ProcessMouseDown` both start by checking whether `e.Button` is anything other than `MouseButtons.Left`, or whether the control is not `Visible` or not `Enabled`. In any of those cases they hand the event to the base implementation. The button on `ChartMouseNativeEventArgs` is moving to `NativeMouseButtons`, so comparing it against `MouseButtons` either stops compiling or compares values that do not belong together. The other chart, tree, scalper and ladder renderers are being moved to `NativeMouseButtons` too. It makes sense to switch this file the same way rather than convert values or add a shim on the event type.

The fix is to swap the enum name only. The `Visible`/`Enabled` guards and the fallback to base stay as they are. The file probably needs the namespace that holds `NativeMouseButtons` in scope, so I still need to check its using directives. A test should confirm that a left click still expands an item and that right or middle clicks still go to the base handler.